When the other player picks skin 37, the receiving client updates the marble (its Rigidbody physics values), but its own highlight for that skin's slot stays as it was. The receiving client should clear that highlight too, so both clients' selection UI stays consistent.

RpcCollect37 is the [PunRPC] receiver for skin 37. Today it only touches the remote marble: it sets Playertoshoot[1]'s Rigidbody mass to 0.79, drag to 0.97 and angularDrag to 0.97. It never touches highlight state, so the receiving client probably keeps showing slot 36 as highlighted after the other player picks this skin. I will make the receiver call DeHighlight(36). The slot number is one less than the skin number, which looks like a zero-based index, but I still need to confirm that the local sender clears that same slot. I could add a separate RPC just for highlight sync, but calling the existing DeHighlight inside the handler that already runs for this event is simpler and adds no network traffic.

The same gap exists in the other Rpc receivers (skins 15, 23, 25, 26, 48 and 82 among them), so they get matching calls. I will also add a doc comment on RpcCollect37 saying it now changes highlight state as well as the marble. A test should check that after RpcCollect37 runs, slot 36 is no longer highlighted and the Rigidbody values stay exactly as they were set before.